The Configuration business code still imports the old MGCSmtp mail class and the charset-conversion helpers, although this file no longer uses them. These stale imports clutter it and make those components look needed. It should compile cleanly without them, with no change in behaviour.

This file imports the TrackIt.Core.Utilities.Common.CharSets namespace. It also declares two aliases: MGSmtp for MGCSmtp.MsMgSmtpClass and EmailMMCharsetEncoding for ConvertCharsets_Latest. The SMTP and e-mail settings of the partial Configuration class are now plain types (SmtpSettings, EmailSettings, ConnectionSecurityType) in another part of the class, so I expect nothing here still refers to these names. Leaving unused aliases in place only suggests a dependency on the COM mail class and the old encoder that probably no longer exists. So I'll delete the three directives and keep the others.

Using directives are scoped per file, so the only risk is a leftover reference in this same file to MGSmtp, EmailMMCharsetEncoding or a CharSets type. I'll search for those before deleting, because any hit would break the build. The test is simply that the project still compiles. Whether the assembly reference to MGCSmtp can be dropped from the project still needs a separate look.